When PokerMaster capture fails to start or dies, for example because a network device cannot be opened, nothing is reported. The failure is silently dropped, so capture stops with no trace. The failure should be logged so the operator can see why capture stopped.

Initialize launches pokerMasterHub.Start() with Task.Run and discards the returned task. Initialize does not wait for Start, and nothing ever observes the task. If Start throws, the exception sits on the faulted task, and Start ends with no log entry. One case is the sniffer throwing InvalidOperationException when it fails to select a device. Awaiting or waiting on the task would block Initialize, and Start probably runs for as long as capture lasts. So I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that passes x.Exception to LogSessions.Live.LogException with a short "capture stopped" message. That leaves the normal path unchanged.

The exception arrives as an AggregateException wrapping the real one. Logging that should be acceptable. A cancelled task is not logged, because the continuation runs only on fault. Alongside this, the traffic sniffer now logs and skips a device that fails to Open or take its filter, instead of letting that throw, so one down interface no longer ends Start. A test should confirm that a Start which throws produces a log entry, and that a successful Start produces none.